In WaitPeerDone, the constant SLICE and the counter slices are misnamed. SLICE is really the number of early polls that sleep 1 ms, and slices counts polls. Rename them so the code says what they mean and matches the comment above the sleep, without changing any behaviour.

WaitPeerDone peeks the pipe in a loop. It returns "timeout" once the stopwatch reaches timeoutMs, and otherwise sleeps 1 ms for the first 50 polls and 10 ms after that. The comment already talks about "polls", but the code calls the limit SLICE and the counter slices. That suggests a time slice, when it is really a count of short polls. Other files in this tidy-up get the same kind of rename, such as cachedIo becoming ioError and CountP becoming ActionCount.

I rename the constant to ShortPolls and the counter to polls. I keep the post-increment comparison exactly as it is, so polls 0 through 49 still sleep 1 ms. The timeout check still runs before the sleep, so timeoutMs=0 still peeks once. Nothing outside this method can see these locals. Existing tests of the timeout and error results should pass unchanged.